When a pilot readback contains an altitude, the readback evaluator is currently keyed to the spoken form of the altitude rather than its written form. This happens for both the "maintain" altitude readback and the go-around readback. The altitude check should use the written text that the numeric-exact rule expects, so that correct altitude entries are recognised.

Right now the evaluator for these altitude readbacks registers its keyword from `tsAltitude.speak` (and `altPhrase.speak` in the go-around script). The spoken form is what feeds the voice side of the transmission, while `.text` is the written form. The keyword uses `KeywordParseRule.NumericExact`, which probably compares numeric content. If the spoken form spells things out in words, the digits the user enters won't exactly match it, so a correct altitude could be rejected. The fix is to key both evaluators on `.text`, the same string that already goes into the written transmission.

I'm leaving the `atcResponse` phrase alone, because it still takes the whole phrase object. I'll also check other scripts for `.speak` being passed to `NewKeyword` with `NumericExact`. A test should confirm that entering the numeric altitude matches both in the maintain readback and in the go-around readback. It should cover a flight level as well as an altitude in feet, since their written forms probably differ.